When a scene is built, each panel's buttons, texts and inputs exist apart from their panel. Closing a panel therefore hides nothing: a user can still see and click "bActiveNext" on the login screen before the activation panel opens, or "bEndBack" mid-study. A control on a closed panel should be neither shown by `show` nor clickable; clicking it should answer "no active …". Two scenes also start unlike the real app. The login terms toggle should begin on. The setting screen should offer three voices, so `to3` and `to4` are neither shown nor toggleable.

Today `Place<T>` does two things. It fills each empty public engine-typed field of a script with a new object named after that field. Then, for each name in its space-separated list, it deactivates that field's GameObject and records the name in `panels`. The controls a panel should hold, such as `bActiveOk` on `pActive` or `bEndBack` on `pEnd`, are filled like any other field, and none is a child of its panel. Deactivating the panel leaves them active. So `show` prints them and commands reach them, even though in the real layout they sit inside that panel.

The host already has a notion of an inactive object, since a click on one gives "no active …". So I want the controls to inherit their panel's state rather than track visibility on its own. I keep the one string argument and let each entry read "panel:control,control". After the name is split on ':', each listed field is moved under the panel with `SetParent(panel.transform, false)`. Then the panel is deactivated and only its bare name goes into `panels`. A field may be a GameObject or a Component such as a Button, Text or Toggle. I take `transform` from either. Parenting happens after the filling loop, so every field already holds an object. Entries with no colon, like `pPoint`, `sA`, `Reporter`, examword's `pQuit` or user's `pSign`, take the old path unchanged. I chose this over a second argument or a lookup table because the panel list already sits beside each scene in `scenes`, and keeping the controls there makes them easy to check against each script. The summaries on `scenes` and `Place` need to describe the new form.

Then I fill in each scene from what the scripts do while a panel is open. Nesting matters in login. `pTerm` is listed as a control of `pReg` and also has its own entry holding `bTermOk`. Closing registration then closes the terms too, and reparenting `pTerm` before its own entry is handled causes no trouble. In study, `pBoard` holds the 26 letter keys `bA` to `bZ`. I build those names from a character range rather than writing them out. That relies on LINQ, and I still need to check that the file imports it. A misspelt control name makes `GetField` return null, and it fails at once when the scene is built. That is what I want.

Two starting states also differ from the real screens. On login, `toTerm.isOn` should start true, since the app comes up with the terms accepted. On setting, `to3` and `to4` should start hidden, leaving three voices. I still put them into the `tgVoice` group with the others, so the script's references stay valid.

The login test toggles `toTerm` twice before expecting `bRegOk` to be unclickable. That pair assumed the toggle started off. With it on, a single toggle turns it off, so that test must change to one toggle. I should look over other tests for clicks on controls that now start hidden. Such clicks must come after the test opens the right panel.

A new test should check several things. Before login, `bActiveNext` does not appear in `show`, and clicking it gives "no active bActiveNext". After starting a lesson, `bEndBack` is likewise neither shown nor clickable. The setting screen shows `to2:` but not `to3:`, and toggling `to4` reports "no active to4".